Some local variable names in the character-selection drawing and click code are misleading, and so are a few in the menu forms' title rendering. A variable called nameH is actually the inset around the avatar image, not a name height. The arrow position carries a stray "2" suffix. Brushes and offsets are named after things they are not, such as a "shadow" brush that draws the title text itself. Please rename these so each name says what the value is. Rendering and click behaviour must stay exactly as they are, so the code can be read and maintained without being misled.

In the character card drawing, the avatar block declares nameH = 6 and then uses it as the padding on the left, top and right of the image. It offsets the image's x and y, is subtracted twice from cardW for the width, and is subtracted once more after the 50 px reserved at the bottom for the name and occupation lines. It has nothing to do with a name's height, and the nearby comment about name text makes the misnaming worse. I'm renaming it imageInset. The arithmetic stays identical, so the image rectangle does not move. The scroll arrows use arrowY2 even though there is no first arrowY in this method, so I'm dropping the suffix. I'll check the rest of the method to confirm that arrowY doesn't already exist in that scope before using it.

In the mouse handler, actualIdx is computed only to be assigned straight to _cursorIndex. I'm folding that into a direct assignment of _charScrollOffset + vi. This does not change the order of operations: _cursorIndex is still set before ConfirmSelection runs, which matters because ConfirmSelection probably reads it.

The same cleanup applies in the menu forms. In LocalGameMenuForm and LocalPlayMenuForm, the brush named shadowBrush draws the title itself, with no offset and no second pass, so it becomes titleBrush. In MainMenuForm, twoX is the x position of the red suffix drawn after the base title, so it becomes suffixX. I'm not touching colours, offsets or the -4f adjustment.

Since these are pure renames plus one inlined local, there is no new behaviour to test. The useful checks are that the project compiles with no name collisions in each scope, and that screenshots of the character select screen and the menus match. Clicking a card should still select that card and confirm it, including when the list is scrolled.